The Views test that checks the message log grid and the AutoSize button is brittle. Its exact row count breaks when "Perform Warmstart" entries show up in the log. The test should count only the rows it cares about and still confirm that AutoSize makes the TransactionRequest() row taller.

Right now the test clears chk_HartMess and chk_SysalixMess and sends dtm.TransactionRequest("t2", Transaction(59, "01")). It answers with child.Response(3) and asserts that grid.Rows.Count is exactly 8. It then reads the height of the HART "TransactionRequest()" row and clicks btn_AutoSize. The exact count is the weak spot. Rows whose third cell (index 2) reads "Perform Warmstart" can land in the grid, probably because of what command 59 with data "01" sets off in the DTM. When that happens the total drifts and the test fails for reasons unrelated to the view.

I'll send a plainer request, Transaction(0, ""), instead of the command-59 write. I'll keep the expected 8 but subtract any rows whose third cell reads "Perform Warmstart". That way the test stays exact about everything else. I prefer this to loosening the assertion to a minimum, which would hide real extra rows. To reach the rows as DataGridViewRow I cast grid to DataGridView. A cell holding Nothing goes through CStr as Nothing, so it simply doesn't match. The test should still pin down that the TransactionRequest() row exists and that AutoSize increases its height.